The UI test classes each carry their own copies of small helpers: pointing the file list at a folder, reading the CUPS spool, and reflecting into Mono's file dialog. These copies are starting to drift apart. They should live in one shared place, so every test drives the form the same way and fixes land once.

In PlotManagerTests, the setup sets f.Button1.Text to the plot folder and clicks RefreshFileListToolStripMenuItem by hand. The class also keeps a private Spool that globs /var/spool/cups for d*-001. ViewerTests has an identical Spool. ListTests has its own Folder helper, and OpenIn in ViewerTests has a guarded variant that only refreshes when the folder changes. OptionsTests has its own Part and PickFile for Mono's dialog internals. I'm moving all of these into the Harness module: a Spool, a ListFolder that refreshes only when another folder is shown, SelectRow, PickFile, and a Field that walks base types. This file then just calls ListFolder and the shared Spool.

ListFolder skips the refresh when Button1 already shows the same folder. Every caller here starts from a fresh Start(), so that should not matter, but it is the edge to keep in mind. Callers of OptionsTests.Part or PickFile elsewhere probably still need updating. The existing tests pinning the selected rows, copies and spooled jobs must still pass unchanged.